The wait dialog that OpenSSM_LockAsync shows does not really lock the calling window. The task is started without being awaited, and the form closes at once. The 500 ms closing delay is handed to WaitFormDialog but ignored. The dialog should stay up while the task runs, then linger for that delay before it closes.

Right now the WaitFormDialog(int closingDelay) constructor throws its argument away. The load handler sets the caption from CrossPageData, awaits DoingAction and calls Close straight after. On the caller side, OpenSSM_LockAsync calls task(frm) itself and never awaits it. So the form closes as soon as a Task comes back, whether or not it has finished. The delay is passed along, but the secondary manager is never made Default, so UpdateLog and CloseSSM do not reach it. That means the manager's own ClosingDelay probably does nothing for this form.

I will keep the delay in a field and await Task.Delay on it after DoingAction, before Close. That way the dialog owns the pause instead of depending on the manager. OpenSSM_LockAsync then has to hand the task over through CrossPageData.DoingAction, capturing the returned Task, and call ShowDialog so the caller is actually blocked. The code already checks action.IsCompleted afterwards, and that check still needs a look now that the task ends inside the dialog. A delay of 0 should close at once. I should also check whether a negative value could ever reach Task.Delay. A test should confirm that the dialog stays open until the action completes plus the delay, then closes.